The merge loop that folds each stager's frames into the final per-zone, per-universe output is hard to follow because of its local names. sendData2, sendData3 and owner1 say nothing about which frame is the incoming one, which is the merged result and which buffer the result owns. The same numbered-name style shows up in the override players and the output manager. I want these locals renamed so the override and priority-merge paths read clearly. Output, priorities, masks, external flags and buffer lifetimes must not change at all. This matters because the reference-counting and mask rules are subtle, and unclear names invite mistakes in later edits.

The loop runs over each entry in data, the optionally dimmed frames from one stage, and skips entries whose DmxData is null. It looks up finalSendData by the tuple of ZoneId and the key. If nothing is stored yet, the frame goes in directly with HasExternalSource and ExternalSourceOnly set from the stager. If a frame is already stored, a 512-byte buffer is rented. The result then comes from one of two paths. An override source goes through SendData.MaskedTakeover and inherits priority, mask and external flags from the existing frame. Otherwise SendData.Merge runs with a tie-break mode, and that mode is forced to HTP when both sides are external-only. Both inputs are dereferenced only after the merge, and the result replaces the stored entry.

The logic is correct as far as I can tell. The trouble is the names. sendData2 is the incoming frame, sendData3 is the merged frame, and owner1 is the rented buffer that the merged frame owns. The comments already talk about "the incoming mask", "the merged frame" and "the frame it was written over", so the code should use those same words. I'll rename sendData2 to incoming, sendData3 to merged and owner1 to mergedOwner. existingSendData, existingPriority, incomingPriority and channelMask are already descriptive and keep their names.

I could pull the two branches out into helper methods, but that is a structural change. It would also have to thread stage.Stager, MergeMode and memoryPool through as parameters. Renaming gets most of the readability for none of the risk, and it keeps the ordering comment about dereferencing beside the Deref calls it explains. I'm also not touching the ternary that picks the surviving ChannelMask or the UnderlyingPriority rule. Tie handling there is deliberate: equal priorities give a null mask, because MergeEqual writes every channel.

The edge cases to keep in mind are exactly the ones a careless edit could break. A null existing DmxData becomes an empty span in the override path. A null incoming ChannelMask becomes an empty bool array, so nothing is taken over. incoming.Value must be dereferenced after Merge has read its span, never before. In the no-collision branch the frame is stored without a copy, so its buffer may still be shared with the stager. That means the rename must not slip in any write to that buffer.

The same cleanup belongs in the companion files. In both ChannelOverridePlayer variants, buffer2 and span2 become frameValues, which is the frame's value span used for the highest-takes-precedence comparison against the mask. In OutputManager, data1 becomes stored, since it is the stored output entry that the data is copied into. Each of these is purely local. I should still build the whole solution to check that no new name shadows anything in an enclosing scope, for example a method parameter or an outer local already called merged or stored.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a test is worth adding that pushes two colliding frames through both paths. For the priority merge, it should check the merged bytes, MergePriority, which ChannelMask survives for higher, lower and equal priorities, and that ReferenceCounter is 1. For the override path, it should check that priority and mask are inherited from the existing frame. It should also confirm that both inputs are released back to the pool exactly once.